The numeric up/down control's handlers each give the integer parsed from the text box a different local name. The text-changed and lost-focus handlers call it tmpValue, while the increment and decrement handlers call it txtBoxValue. The value means the same thing everywhere, the number the user has entered, but the mismatched and vague names make the four handlers harder to compare and review side by side. The goal is for all four handlers to use one descriptive name for this value. Clamping, stepping and exception handling must behave exactly as they do now.

Four places in this control parse the text box into an int and then compare it with Minimum, and three of them also with Maximum. The text-changed handler uses Convert.ToInt32 on textBox.Text inside a try and holds the result in tmpValue. Anything above Maximum is rewritten to Maximum. Anything below Minimum is rewritten to Minimum, but only when the box is not keyboard-focused. TextBox_LostFocus declares int tmpValue and fills it through int.TryParse, guarded by IsInputCorrect. The increment and decrement handlers parse into txtBoxValue. They snap to a bound when the value is at or past it, and otherwise write the value plus or minus one back.

These names tell you nothing. "tmp" says only that the variable is short-lived, and "txtBoxValue" repeats where the value came from. What every reader actually needs to know is that this is the user's entered number, which is about to be checked against the bounds. Because the names differ between handlers, readers also wonder whether the increment and decrement handlers treat the value differently from the other two, and they do not. I'm renaming all of them to enteredValue. It describes the meaning, and it matches the comments, which already talk about typed or entered values.

I considered pulling the parse-and-clamp logic into a shared helper, since the code clearly repeats itself. I'm not doing that here. The handlers differ in small but important ways. Increment uses >= Maximum and < Minimum, decrement uses > Maximum and <= Minimum, text-changed defers the Minimum snap while the box has focus, and lost-focus uses TryParse rather than Convert. Merging them would put those distinctions at risk in what should be a readability-only change. I'm also leaving the decrement handler's unqualified Maximum and Minimum as they are, without adding this., so that nothing else changes.

Every renamed local has method or try-block scope. The new name does not collide with any field or parameter in these methods, and in TextBox_LostFocus the out argument is renamed together with its declaration. Every comparison operator stays the same, and so do the Maximum.ToString() and Minimum.ToString() writes, the +1 and −1 arithmetic, and the OverflowException catches. No other file refers to these locals, so nothing else needs to change.

Tests should confirm that behaviour has not moved. With Maximum 10, incrementing "10" leaves "10", "15" becomes "10", and "9" becomes "10". Decrementing at or below Minimum yields Minimum, and above Maximum yields Maximum. While the box is focused, a typed value below Minimum stays as typed, then snaps to Minimum on lost focus. Typing above Maximum snaps immediately. Overflowing text such as a very long digit string still ends up in the OverflowException path.